The freeze effect must show a frozen hand that matches the handle of the cup it hits. Today InfluenceFreeze compares the cup's HandleSide directly with the handle-side enum values. That no longer fits how the cup stores the side, so the freeze overlay can't be built. The hand should be hidden or shown and mirrored to the correct side, left or right.

InfluenceFreeze copies the cup's hand sprite position and scale when the cup has a handle. It then mirrors the texture: a scale of (1,1) and zero offset for a right handle, and (-1,1) with offset Vector2.right otherwise. Every branch tests CupInfluenced.HandleSide against CupHandleSides values. The enum's own comment says Cup.HandleSide holds 1 for right and 2 for left, so the field is probably a plain number. That matches the enum order of none, right, left, which makes none zero.

I'll cast at the three comparison sites rather than change the type of Cup.HandleSide. Other code probably reads or serialises that number, and checking it is more work than this fix needs. One edge case: a value other than 0, 1 or 2 passes the none check and is not right, so it mirrors as left. A test should pin the texture scale and offset for right and for left. It should also check that a cup with no handle takes the else branch.